Users often paste the proxy host into the Options dialog with a scheme in front, such as "http://". That text is saved unchanged as the proxy host, and the proxy setting then probably fails. The saved host should keep only the part after the scheme. Plain host names should be saved exactly as typed.

When the OK button is clicked, btnSave_Click copies txtProxyHost.Text unchanged into DalvirixGlobals.Current.ProxyHost. A host string that still carries "http://" or "https://" is probably not what the proxy code expects as a host. Rejecting the input would annoy users who paste a full address. A Uri-based parse would fail for the common case of a bare host name. So I only need to drop everything up to and including "://". SwString.StrRightAfterString takes a default as its third argument. By passing the original text there, I expect input without a separator to come back untouched, but I still need to confirm that is how it behaves.

Some cases stay as they are. A trailing path or slash after the host, and a port written inline, are not handled here. The separate port box keeps its current rule: an empty box leaves the stored port unchanged. Whether the dialog's load code should show the cleaned value needs a look. A test should check three things: "http://" plus a host saves just the host, a bare host is saved unchanged, and empty text stays empty.